The PDA driver's property classes still compile against the old Agilent.RapidControl interface namespaces and the IRC-prefixed interfaces. The resource and key-value interfaces they use now live under Calvetix.UniversalControl, with IUC-prefixed names. Until the property factories are moved over, the driver probably cannot build against the current control library. The Polarity, Lamp, SamplingRate, TimeConstant and other properties should read their descriptions and defaults exactly as they do today. Only the interface types they depend on should change.

PolarityProperty.Create takes an IRCResourcesProvider and asks it for the Method resource. It casts the result to IRCResourceDescriptions and looks up the description for RCID. If that description is missing it logs an error and returns null. If the description implements IRCKeyIdentificationDefault, it reads the default as an IRCKeyValueString. A value of exactly "Positive" maps to 1 and anything else maps to 0. All of these types come from the Agilent.RapidControl namespaces, and the library that supplies them now exposes them as Calvetix.UniversalControl with an IUC prefix. That is the whole reason for this work.

I'm keeping it a pure rename. I swap the using directives and map each IRC type to its IUC counterpart: IUCResourcesProvider, IUCResources, IUCResourceDescriptions, IUCKeyIdentificationDefault and IUCKeyValueString. The method signature changes only in its parameter type. I keep the parameter name rcResourceProvider, and RCResourceIdentifier stays as it is. Renaming those as well would widen the change for no benefit. The null check, the "Positive" string comparison and the labels stay untouched. One existing risk remains: if CreateDefaultValue returns something that isn't a string key value, keyvalue is null and dereferencing it throws. I'm not changing that behaviour here.

The same mapping has to go through the sibling factories: LampModeProperty, DataCollectionRateProperty and ResponseProperty. DataCollectionRateProperty also has a fully qualified IRCKeyValueInt reference that a using swap won't catch. Callers that pass the provider into Create also probably need their types updated, and that still needs a look across the project. The compiler will catch any miss. A test should confirm that each factory still returns null on a missing description. It should also confirm that Polarity maps a "Positive" default to 1 and any other string to 0.